Every class that reads or saves options in the registry repeats the same block: open the subkey, return false if it could not be opened, run the reads or writes, return false on any exception, and close the key at the end. The copies are spread across the general client options, the printer options and the logging classes, and one logging class has its own private version. They drift apart easily and bury the actual option handling. I want one shared way of doing this. Each caller should keep its current true/false result, fallback values and IsDirty handling.

In this file, ReadOptionsAsync and SaveOptionsAsync each declare a RegistryKey, call Utilities.CreateSubKeyAsync for Definitions.REG_KEY_SP_SD_CLIENT with true, true, and return false when the key is null. They then read or write five values, clear IsDirty, and return true. A catch-all turns any exception into false, and a finally closes the key. The printer options class uses the same shape, and so do the logging defaults and the log collection. The single-log class already has its own private WithKeyAsync helper that does this job.

I plan to move that helper into Utilities as UseSubKeyAsync. It takes the path, the two flags and a Func<RegistryKey, Task>. It opens the key, returns false if the key is null or anything throws, returns true once the action finishes, and always closes the key. Each caller then shrinks to a lambda containing only its option code. I prefer this to a base class for option holders because the logging classes and the registry option classes have nothing else in common. Once the shared helper exists, WithKeyAsync is deleted. The System and Microsoft.Win32 usings become unused in several files, so they go too. The printer file keeps Microsoft.Win32 because ReadFlagAsync still takes a RegistryKey.

The callers that do more than plain reads need care. The log collection computes its own success from the child ReadOptionsAsync calls, so it keeps that flag outside the lambda and returns opened && success. The defaults reader used to fall back to the ProgramData Logs path when the key was null. It now sets that fallback before opening the key, so the value is still set if the open fails. IsDirty = false stays inside the lambda, which means it is cleared only after every write succeeds, as it is today. An exception partway through a save still leaves earlier values written, the same as now.

Tests should cover four things. A null key must return false without running the action. An exception thrown inside the action must return false. The key must be closed on every path. In this class, IsDirty must stay true when a save fails and become false after a full read or save.